The service that the installers use to register DLC packs has names that say the opposite of what it does. After a pack is copied, built or refreshed, every installer calls a method named "disable" to put that pack into the game's DLC list. Uninstalling calls a method named "rename" to take the pack out again. The interface's name is just the older service name with a "2" on the end. Anyone reading the install code would think packs are being turned off. The service and its two methods should be renamed to say what they do. Install and uninstall must keep working exactly as they do now.

Today the install helpers all end the same way. InstallDlcFilesAsync, both success paths of SmartUpdateDlcAsync, and every branch of EnsureDlcPackAsync call dlcService.DisableDlcAsync with the game path and the pack name from Messages.ktw(). Those branches are: an existing archive, an install from a bundled folder, a copied template, and a freshly created empty RPF. The ped, vehicle, weapon and generic mod installers do the same with their own pack names. The vehicle uninstall path deletes the pack folder and then calls RenameDlcAsync with the spawn name. The doc comment on EnsureDlcPackAsync even says "Every path calls DisableDlcAsync for the pack". Read literally, that means the method makes sure a pack exists and then switches it off.

The cause is only naming. The callers use DisableDlcAsync to add a pack to the DLC list and RenameDlcAsync to remove one. The interface is called IDlcService2, which sits next to an existing IDlcService; ModInstaller implements IDlcService and also depends on IDlcService2. That pairing tells a reader nothing about how the two differ. So I want the interface named for what it manages, the DLC list: IDlcListService. I want the methods named AddDlcListEntryAsync and RemoveDlcListEntryAsync.

One option is to keep the old methods and add the new names as wrappers, or simply to fix the comments. Both leave two names for one action, and the misleading one stays callable. Every caller takes the service through its constructor or as a method parameter, so a clean rename of the type and both methods is a mechanical change. The compiler will flag any call site I miss. I'm renaming outright and updating the EnsureDlcPackAsync summary so it names the new method.

Behaviour must not move. Each call stays in the same place and runs in the same order relative to the work around it. In SmartUpdateDlcAsync the comment says the list entry and the info file are written only after the archive is rewritten, and that ordering stays. In the install paths WriteDlcInfoFile still follows the list call. EnsureDlcPackAsync still registers the pack even when the archive already exists and returns early. In ModInstaller, RegisterDlcInList still runs right after the service call. Whether that duplicates what the service does needs a look, but it is outside this rename. The optional IArchiveTool parameter and the fallbackTemplatePath default stay as they are.

Beyond this file, other pieces have to follow. The interface declaration, its implementation, the dependency-injection registration and any test doubles or mocks built on the old names all need updating. So do PedModInstaller, VehicleModInstaller, ModInstaller and WeaponModManager, in both their fields and their constructors. I should also search for any reflection or string-based lookups of the old method names.

Tests should pin down the call contract rather than the names. With a mock of the list service, InstallDlcFilesAsync should call the add method once with the game path and the pack name, and only on success. EnsureDlcPackAsync should call it once on each of its four branches. The vehicle uninstall in its separate-pack mode should call the remove method with the mod's spawn name after the folder delete. That call should happen even when the folder check skips the delete. The weapon path should still register "patchday28ng".